The designer factories for Subscribe and AssignBMP<Message> are hard to read: they use a throwaway name like "z", an unneeded temporary, and a clumsy cast just to add a parameter. This code should read clearly so maintainers can follow it, while designer behaviour stays exactly the same.

The Subscribe factory builds the activity into a local named z and then returns it, with a stray blank line in between. The AssignBMP<Message> factory uses the same cryptic z. It also casts z.Parameters to ICollection<KeyValuePair<string, InArgument>> only to call Add with a key/value pair for "myKey" holding InArgument<string>.FromValue("12345"). Nothing is broken. The problem is readability, and the same kind of naming clean-up is under way in the other activity files, where inObj, t, inargs and similar names get descriptive replacements.

My plan is to return the new Subscribe directly and to rename the AssignBMP local to activity. I also want to call Add on Parameters without the cast. That only compiles if the declared type of Parameters exposes Add(KeyValuePair) publicly. It probably does, if Parameters is declared as an IDictionary<string, InArgument>. If it is a concrete Dictionary, that method is implemented explicitly and the cast has to stay, so I must check the declaration before dropping it.

A test should pin down that each factory still sets its DisplayName ("Subscribe" and "AssignBMPtoMessage"). For AssignBMP it should also confirm that Parameters holds exactly one entry, "myKey", as an InArgument<string>.